The test for the legacy card-notification endpoint, RetailCardTransactionNotifyOld, posts an approved XML notification but ignores the reply. It only checks the CARDS transaction's status afterwards. The test should also check that the endpoint's reply refers back to the payment it was told about. Otherwise a broken or empty acknowledgement to the gateway would go unnoticed.

Right now the test takes the unique id from the payment page URL and stores it in `paid`. It sends the emerchant notify through the query string and asserts `PendingAdministratorApproval`. Then it posts an XML notification to RetailCardTransactionNotifyOld with `Text(...)` and drops the returned body, so only the later `Status("CARDS")` check of `PendingReconcile` proves anything. The gateway probably expects an echo of the wpf unique id in the response. The status check alone cannot tell a correct acknowledgement from a generic one or an empty one.

I'll wrap the existing call in `Assert.Contains(paid, ...)` and not parse the reply as XML. A plain contains check doesn't tie the test to the exact envelope format, whose exact shape the endpoint's code still needs a look to confirm. It still proves the id comes back. The XML payload, the helper and the later status assertion stay as they are, so the order of checks is unchanged. Nothing else in this test needs to move.